The Excel log exporter tests whether a mail was analyzed against the status names `Completed` and `DetectedOnly`. The status enum now uses `Success` and `PartialSuccess`. Every mail that analyzed fully or partially should count as analyzed again. Then its attention level, risk score and classification fill in on the log sheets.

The row-building code sets `isAnalyzed` from `item.Outcome.Status`, using `MailAnalysisStatus.Completed or MailAnalysisStatus.DetectedOnly`. That flag gates `MapAttentionLevelDisplay`, the risk score (`result?.RiskScore?.Total`) and the primary classification. Elsewhere in this partial class, the status display switch already maps `MailAnalysisStatus.Success` to "解析完了" and `PartialSuccess` to "一部解析制限あり". So the core model names a full and a partial analysis with those two values. The fix is to compare against `Success or PartialSuccess`. Partial success still yields findings worth reporting, which is why it is included.

Other code in this exporter is also moving to the new names: `FindingSeverity.Info`, `InputParseFailed` and the new `PrimaryClassification` values. The build probably needs all of them done together, and any remaining old name still needs a look. Failure states such as `InputParseFailed` or `FileNotFound` must stay non-analyzed, so their score and classification stay empty. A test should assert that a successfully analyzed mail gets a filled attention level column, and that a failed one leaves the score blank.